The test for a tag suggestion that gets typed while its drop-down row has not been built only checks that nothing breaks. It should also confirm that once the row is shown, it keeps following later type changes, so stale suggestion colours are caught.

Suggestion_TypedWhileItsRowIsNotBuilt_DoesNoHarm puts a tag into vm.TagSuggestions, calls NotifyUpdated, and sets its type to Artist while the field has no focus, so the row is never built. The test only proves this doesn't throw. What it doesn't check is that a row built afterwards stays bound to the tag. If building a row late skipped subscribing to the tag's changes, the row would show the type from build time and then go stale, and no test would notice.

I'll extend the test rather than add a new one, because the setup is the same. Inside the same block I find actv_enter_new_tag, build row 0 through its Adapter.GetView with a throwaway ListView as parent, change the type to Character, and assert that the first child TextView's CurrentTextColor equals tag.BackgroundColor. The comment above the test also needs to state this follow-up behaviour. Probably no production code needs to change, but that still needs a look if the assertion fails.